Several test files build the same UI fixtures by hand. The army panel's creature slot is assembled again and again from the same four named parts. The selected-level info panel and the level list row are assembled field by field in one test, while an almost identical private copy lives in another test class. Any change to these views has to be made in many places, and the copies can quietly drift apart. The shared test setup should offer each fixture once, and every test should use it.

Right now one test builds its single army slot with ViewSetup.View<CreatureSlotView> and four field names: "icon", "background", "creaturesCount" and "creaturesCountBackground". The same call appears in the tooltip setup and in the hero panel tests. The level-selection test fills SelectedLevelInfoView by looping over field names with TestWorld.Set, then does the same for a LevelSelectionItemView created through MenuSetup.Make. Nothing in it depends on System.Reflection being imported here. Another test class already has private LevelInfo, LevelRow and Texts helpers that build the same objects. Those helpers are private, so no other class can use them.

I'll add a public Slot(parent) to ViewSetup and make LevelInfo, LevelRow and Texts public on MenuSetup, removing the private copies. I'm reusing the versions that already exist rather than the loop form in this file, because they are the ones another class depends on. One difference matters. LevelRow builds its row from Prefab("LevelRow") rather than parenting it under the hidden list. So in this test I reparent the row under the "ScenarioList" object before deactivating it, which keeps the "hidden row" scenario intact. The System.Reflection import can go, though I should check nothing else in the file still needs it.

The assertions stay the same. Info text is still read through Text(info, "title"), and the test should still show that the title and description resolve even when the row sits under an inactive parent. The hero panel and tooltip tests also get a Slot that wires the same four parts as before.